The WeldeLin data-management code no longer builds against the current shared libraries. In the house-connection grouping and the two "Überprüfung der Kennwerte" dialogs, it still calls an older profile-type name helper and passes named arguments that the current error-message form probably no longer accepts under those names. The code needs to compile again with unchanged behaviour. Round house connections must still resolve to the same pipe entries. The missing-parameter dialogs must still show the same title, header and OK-only button, so the import and check workflow keeps working.

Today, when the code groups house connections, it builds the lookup key with getPipeIDbyVal. It passes the manufacturer, the material, the profile name from clsKU_Defines.getProfileTypeName(ProfilePipeTypes.Kreis), and the diameter as both width and height. It then stores that same profile name in pSa.pType. Separately, two places open frmErrorMessg with the named arguments tMess, mHeader and showOk. Other files in the project are being moved to the renamed ISL_ErrorTyp members (Warnung, Fehler, Info), to the restructured Einheiten, and to an out parameter on CalculateLength2D. So these calls are probably broken for the same reason: the helper and those parameter names no longer match what the libraries expose.

For the profile name I take the enum name itself, ProfilePipeTypes.Kreis.ToString(). That avoids relying on a separate lookup. The risk is that the old helper may have returned a different string than "Kreis", for example a localized or display name. The pipe table keys are compared against this string, so I still need to check how the entries that getPipeIDbyVal searches store their profile type. Otherwise every house connection would miss and drop into the error list. I use the same expression for the key and for pType so the two stay consistent. For the dialogs I switch to positional arguments. Because title, header and the OK flag are two strings and a bool, swapped strings would still compile. So I have to confirm the current constructor order is title first, header second.

A test should run a round house connection with a known material, manufacturer and diameter, and check that it gets the same pipe key and pType as before. A test should also trigger a missing parameter and check that the dialog shows "Überprüfung der Kennwerte" as its title, the expected header and no cancel button, and that the error list is cleared afterwards.